Today, code that wants to run a DesignXplorer command such as CreateResponsePoint synchronously has to know about and call a separate invoker class. Callers should be able to run it through the command class itself, using its usual parameters, and get the same result the invoker returns.

Right now CreateResponsePointCommand implements ICommand and declares its parameter fields: Model, an optional DisplayText and the parameter values. It also carries the Command and journaling attributes. The synchronous entry point lives only on CreateResponsePointInvoker, so any caller has to reach for the invoker by name, even though it is really thinking in terms of the command. I'll add a static InvokeAndWait on the command that takes the protected context plus Model, DisplayText and ParameterValues, and passes them straight through to the invoker, returning its DataReference. I am not adding any logic of my own. That keeps behaviour the same as calling the invoker directly.

ParameterValues stays typed as object here, to match the invoker, rather than narrowing it the way CreateGoodnessOfFit uses a dictionary. I am applying the same pattern across the other command classes. A test should check that calling the command's InvokeAndWait gives the same response point as calling the invoker with the same arguments.